The drawing-tool classes override the same four internal lifecycle hooks under different names in each file: Create, Initialize, AssignChart and Attach for adding to a chart, and similar spreads for markers, disposal and layout refresh. That makes it hard to read or extend tools consistently. Every tool should override one shared, uniformly named set of lifecycle hooks.

Each drawing tool overrides the same four base hooks, but every file names them differently. One file uses Create, GetCommonEventMarkers, Remove and UpdateStyles; others use Initialize, GetDataMarkers, Destroy and ApplyChartThemeInternal, or InternalInitialize, InternalDispose and the like. The bodies all do the same jobs. They call the base setup with the owning TradingChart, set _xAxis and _yAxis, and build the visuals. They return the SeriesEventMarkers to attach annotations to, or null. They tear down series or annotations before chaining to the base. They queue a style or visual refresh. I am settling on one set of names for every tool: _addTo, GetEventMarkers, _dispose and _updateLayout. The base class declarations and every caller have to be renamed along with the tools, and I still need to check them.

In this file only the names change. Each override must still chain to the renamed base method, so base._addTo and base._dispose. The bodies stay as they are. The pattern-line clearing before dispose and the QueueForAction(UpdateStyle) call are untouched. A build that compiles is the main check, since a missed override would fail to compile. A test should confirm that adding, removing and restyling a tool on a chart behaves the same as before.